The financial-accounts part of the 0708 enterprise service no longer builds against the current SQL query library. Its year-filtered lookups for client groups, client accounts and miscellaneous data, and the check before saving miscellaneous data, still refer to the old name of the query library's equality operator. I want these paths to compile again and keep working as before: each retrieve returns only the rows for the given customer and Year_CN, and saving miscellaneous data still inserts when no row for that year exists. This matters because the service cannot build or ship until every caller uses the current operator name.

Today FaClyGrpRetrieve, FaClyAccRetrieve, FaMiscRetrieve and FaMiscSave all work the same way. Each gets a customer-scoped selector from GetFindByCustIdSelector and then narrows it to one Year_CN with an equality condition. The three retrieve methods add a Condition on the table's Year_CN column with a Literal of the year. FaMiscSave goes through AddCondition, passing lClyMisc.Year_CN, and inserts pInfo.FaClyMisc when the select comes back empty. Every one of these names the operator ConditionalOperator.EqualTo.

That name is the problem. Other callers in this service now use ConditionalOperator.Equal: the notes lookups that used Equals, and the P_Fix_Cd delete and the Hp_SO filters that used EqualTo. So the query library's enum probably has a single member called Equal, and EqualTo is gone. This file still uses the old spelling, so it will not compile until it changes too. I want the plain rename. EqualTo and Equal are meant to be the same comparison, so the SQL these selectors build should not change.

I also considered adding an alias back to the library, or a local constant holding the old name. I don't want either. The other files are already moving to Equal, and a second spelling of the same operator would just bring the mismatch back later. Keeping one name across the service is the point.

In the same methods I'm dropping the `this.` before GetFindByCustIdSelector and AddCondition, to match how the other service files call these helpers. That is only style, on the assumption that both are instance or inherited members with no local of the same name in these methods. I should check that nothing in scope would shadow them once the qualifier goes. I also need AddCondition's operator parameter to be the library's ConditionalOperator type, so it accepts Equal. If AddCondition maps operators through its own switch or table, that code needs to recognise Equal as well, and I still need to look at it.

Beyond this file, I should search the rest of the project for any remaining EqualTo or Equals on ConditionalOperator, since any one left will stop the build. The neighbouring files also show the library's Delete and Insert now being passed arrays, such as new object[] { ... }. So I'll check the Insert and Delete calls here too. FaMiscSave passes pInfo.FaClyMisc, which is already an array, but I still need to confirm it matches the current signature. The shape of the lookups stays as it is: FaClyAccRetrieve still fetches groups after accounts, and the casts to the Fa_Cly_* array types stay.

For tests, I'd seed two Year_CN values for one customer and check that each retrieve returns only the requested year's rows for that customer. For FaMiscSave, saving when no row exists for that customer and year should insert pInfo.FaClyMisc, and a row stored under a different year must not count as existing. A case with no matching rows should come back as an empty array, not fail. Above all, the project has to compile with no remaining reference to the old operator names.